The number-display calls in the daily list item wrap already-integer values in explicit `(long)` casts that add noise and hide the real types. The same redundant casting appears in the other scene and UI scripts. Clean these calls up so they read plainly, with the displayed numbers unchanged.

In `ScrollDailyItem`, `m_num_current_count.SetNumber` gets `(long)(isClear ? 1 : 0)`, and `SetOpenStar` passes `(long)m_daily_data.open`. The ternary already yields an int. `open` is probably an integer too. If `SetNumber` takes a `long`, the int widens implicitly. If it has an int overload, that overload is used. Either way the explicit cast adds nothing, so I drop it rather than change the parameter type of `SetNumber`. That keeps the edit local to the call sites. I still need to confirm the `SetNumber` overloads and the type of `open`, because a narrowing value would not convert implicitly and the build would catch it.

The same pattern appears in `SceneDailyList`, `SceneStageList`, `InGameUI` and `ScrollThemeItem`, and I clean them all together. The `ScrollThemeItem` cast is `(int)`, so it matters that `open` is not wider than `SetNumber` accepts. In `SceneStageList`, the `(float)` before dividing by `4.0f` is redundant as well, because the float literal already forces float division, so the row math stays the same. A quick check is that star counts, hint counts, the stage index and the 0/1 clear count all display exactly as before.